Several places still read and write fixed memory cells through bare numbers, such as 28222, 0x6E3E, 28134 and 0x6E72. The same cell appears in decimal in one file and in hex in another, so a reader cannot tell which accesses touch the same value. Each shared cell should be referred to by one named definition across the encounter, fight, camp and area code.

In the encounter host, the party-member loop reads the allowed party size from 28222. The duel setup writes the mirror flag into 28134. The fight placement code reads the same 28222, and camp time reads 0x6E3E, which is the same cell written in hex. The monster AI reads 0x6E72 while the flight code reads 28274, and both are the move-rate cell. Nothing ties these numbers together, so renaming, auditing or moving a cell means grepping for both spellings.

I want each cell to have a single named constant next to the rules that own it. The party-size cell goes with EclPartyRules and the duel cell goes in AfterCombat. For the other files, the surprise cell and move cell go in FightRules and the edge-step cell in EclVm. The values must stay exactly the same, so behaviour does not change. I still need to check that 28134 really is where AfterCombat reads the mirror flag. Existing duel and party-size tests should pass unchanged. A small test that pins each constant's numeric value would catch an accidental renumbering.